On Mono the application breaks in its update-check handler, even for users who never asked for update checks. A runtime without ClickOnce support should never reach that handler's update logic. Windows ClickOnce installs should still get the update dialog.

Today the handler works the ClickOnce check into its own body. When there is a network connection, My.Settings.CheckForUpdates is set and UpdateShown is false, it evaluates My.Application.IsNetworkDeployed And My.Application.Deployment.CheckForUpdate and shows UpdateForm if that is true. On Mono, System.Deployment is empty. The reference to the Deployment types then probably fails when the runtime prepares the whole method, not when that line runs. So the failure comes before the Try can catch it, and it comes whether or not the user wants update checks.

My fix is to move that one expression into a private function, UpdateIsAvailable, and have the condition call it. Any failure to resolve ClickOnce then happens only when the function is called. That call sits inside the caller's Try, and it is reached only when the settings and connection ask for a check. I keep the expression itself unchanged, so Windows behaves as before.

I could instead detect Mono explicitly, but the split covers any runtime without ClickOnce and needs no check for a particular platform. The caller's catch handling probably still needs a look, to be sure a failure there is quiet. A test should do two things. On Mono with CheckForUpdates both off and on, the app should start without the handler failing. On a network-deployed Windows install with an update pending, the dialog should still appear.